The checks in this class for a missing database object or an empty name report errors to cls_stop.p_f_err using named arguments. Those calls depend on the helper's parameter names, so renaming them would break every caller. The calls should keep reporting exactly the same way.

Today, when l_fb_datenbank is null or l_name is empty, the code sets cls_statics.p_eigenschaften.p_stop from cls_stop.p_f_err. It passes b_messagebox, b_try, b_todo and l_message by name, with the values true, true, false and the message this + " - " + l_ii. The same pattern appears across the project for both cls_stop.p_f_err and cls_try.p_f_err. I want these calls to bind by position, so that they no longer depend on the parameter names.

The risk is silent misbinding. Several flags share a type, so the compiler will not catch a swap. Each positional order must match the declared order, and I still need to check that against the declarations. For cls_try.p_f_err the named order was exc, b_try, b_todo, b_messagebox, and that order is not obviously the same as cls_stop's. A test should force a null database and an empty name, then check that p_stop is set, the message box shows and the message includes the counter, exactly as before.